Clearing the deployment history, or trimming its oldest entries, updates the XML file on disk but leaves the in-memory list of deployments unchanged. Anything that reads the list afterward sees entries that no longer exist in the file. The in-memory list should always match what is saved.

Right now the clear-all path strips every child from the ESECConfiguration root and saves the document. The removed nodes include non-Deployment children too. It never touches m_deploymentsList, and the comment even says so. The trim path loops, each pass taking the first Deployment node under root and removing it, then saves. It also leaves the list alone. The two stores drift apart, so lookups or counts taken from the list go stale until a reload.

Rather than re-reading the file into the list after each save, I mirror each XML edit on the list directly. For clear-all I call Clear and fix the comment. For trimming I call RemoveRange(0, n), which matches removing the first n Deployment nodes. That only holds if the list is ordered the same way as the document and n never exceeds the list's Count, so I still need to check how the list is loaded and where n comes from. A test should trim and clear, then compare the list's contents and count with the Deployment nodes in the saved file.